When a file metadata request is built, there is no way to record which metadata form a file's cloud version is stored in. Later steps that need this cannot see it on the request. The request should carry that information locally, without it being sent over the wire.

Today FileMetadataRequest takes an external source id, name, parent guid, type, subtype, last write date and then optional quickXorHash, metadata and size. It validates that parentGuid is not null or empty and exposes read-only properties, most tagged with JsonProperty for serialization. Nothing on the request says which form the version metadata takes, so downstream code cannot decide how to treat the version. I am adding an optional CloudVersion parameter, defaulting to null, at the end of the constructor. That keeps existing call sites compiling unchanged.

I am exposing it as a get-only property with no JsonProperty attribute, because it is meant to stay local. Whether the serializer settings actually skip unattributed public properties still needs a look. If they do not, it needs an explicit JsonIgnore. Callers that know the version form, probably in the upload or metadata builders, need to pass it through. A test should check that the value round-trips through the constructor and does not appear in the serialized JSON.